The update dialog reports update results backwards. When a new version is found it says the program is already current, and when the program is current it says the update succeeded. The messages and sounds should match what the version check actually reports.

Today hLinkVersion_Action treats status 4 as a successful update ("系统更新成功！" with the OK sound). It treats status 5 as up to date, showing the online version from toolObj.m_strNewVersion. The NewVersionChecker codes run the other way: 5 means a new version and 4 means up to date. That is why those two results read inverted. I want to confirm those codes once more against the checker before swapping. I will swap the two case labels and correct the summary comment. I will not remap the codes inside the checker, because other callers may already rely on its values.

The -1 failure path and the default branch, which shows the unknown message with the error sound, do not change. The up-to-date branch still reads toolObj, which exists only when the network is up. The offline path passes -1, so it should never reach that branch.

For testing, the update URL is now read from the UpdateUrl setting. That lets a test point the check at a local address where nothing answers. The test should show that dlgUpdate's lblTitle settles on "系统更新失败！" within a bounded wait.